When a row is read back from the database, only int, DateTime and TimeSpan properties (plus whatever other types are already handled) come back typed. Other types get the raw column text. A short, long or bool property gets a string it cannot hold. A nullable property such as int? or DateTime? gets the text too, and a NULL in the database becomes an empty string instead of null. Reading such rows should yield values of the property's own type, with NULL as null for nullable properties. Separately, a column attribute's unique setting should show up in the generated column SQL as a UNIQUE constraint.

Today S2Type sends int to S2Int, DateTime to S2Time and TimeSpan to its own parser. Any type not listed is returned as the raw string, and its comment says that includes int? and nullable DateTime. The row loader passes reader.GetValue(i).ToString() through S2Type and then calls SetValue. For a short, long or bool property that hands a string to a non-string property, so the assignment fails. For a nullable property it fails the same way, and a DB NULL arrives as DBNull, whose ToString is empty.

I want to unwrap Nullable first. If Nullable.GetUnderlyingType returns something, an empty string means NULL and I return null. Otherwise I call S2Type again with the underlying type, so int? reuses S2Int and DateTime? reuses S2Time without separate branches. For short, long and bool I use Convert.ChangeType. Their text forms round-trip ("True" for bool, plain digits for the integers), and writing a parser for each would only repeat what the framework already does. Non-nullable int and DateTime still go straight to S2Int and S2Time, so an empty string reaching them throws as before. I'll update the loader's comment so it describes what S2Type now does with an empty string.

On the schema side, the attribute stores IsKey, NotIsNull and AutoIncrement, and GetSqlStr writes NOT NULL, PRIMARY KEY and AUTOINCREMENT in that order. Each piece carries its own leading space, so an attribute with every flag false yields an empty string. I'll assign the uniqueIndex argument to UniqueIndex in the constructor, and I still need to check that the property is declared and that the constructor takes that parameter. GetSqlStr then gets a fourth slot, " UNIQUE", placed last so existing column text does not shift. The doc comment's ordering sentence needs to mention UNIQUE.

A test should call S2Type directly. It should pin these cases: "1" as short, "5000000000" as long (beyond int range, so a truncating conversion would show), "True" as bool, "7" as int? giving 7, and "" as int? and as DateTime? giving null.